Weapon sound settings let players change a weapon's sound and its pitch, but its loudness cannot be adjusted. Players want a per-weapon volume setting, so they can quiet a loud weapon or boost a faint one. Nonsensical values should be ignored, so that a bad saved value cannot break the sound.

Today WeaponSoundBinding finds the AudioPathData field on a weapon component through a cached reflection lookup. The pitch setter checks its value against MinimumPitch and MaximumPitch, then writes back a new AudioPathData that keeps data.EffectVolume as it was. So volume is only ever passed through, and nothing can read or change it. I'll add a matching getter and setter for volume that follow the pitch pair. The getter returns data.EffectVolume, or 1.0f when the field or data is missing, so callers see a neutral default. The setter rebuilds AudioPathData with the current category, effect and EffectPitch and swaps in the new volume.

I'll reuse the pitch pattern rather than adding a general "edit any field" helper, because AudioPathData is replaced whole, and each setter needs its own bounds. The volume range is 0 to 10 inclusive, so zero can mute. Non-finite values, negative values and values above 10 are silently ignored, checked with FormationMember.Finite and the MinimumVolume and MaximumVolume bounds. The UI and settings code that call this probably need wiring too. Tests should pin down the default of 1, rejection of NaN and out-of-range values, the inclusive edges at 0 and 10, and that pitch, category and effect stay intact.